On Mono, rows typed into the invoice body grid of the deferred invoice form (frmFatturaDifferita) do not reach the database correctly. A user clicks the new row, enters an article code and a quantity, tabs from cell to cell, and saves. The CliFatMovim rows for that invoice should then hold exactly those articles, with their descriptions, quantities and totals, in the order they were typed. Right now the grid ends up on the wrong row, or saves cells that never changed. This must work on Mono the same way it does on .NET.

When a new row is started, dtgvCorpoFattura_CellValueChanged runs aggiornaCellaCorpoFattura inside the aggiornamentoCorpoFattura guard. That guard only stops re-entry. Mono also raises CellValueChanged when you leave a cell you did not edit, and on the blank rows the grid opens by itself, so the handler saves values that never changed. The update path reloads the grid through caricaCorpoFattura while the grid is still in the middle of a cell change. .NET rejects that re-entrant change, but Mono follows it and lands on a cell in the old rows. In the branch where Contatore is empty, rigaCorrente comes from ImpostaRigaECellaCorrenteCorpoFattura. On Mono it is wrong because Mono opens two blank rows and leaves one before the new row.

I'll filter CellValueChanged in the handler itself. I take the bound DataRow and return if there is none, if it has no Original version (so it was not read from the database), or if the current value of that column equals the original as a string. I won't try to guess Mono's event order. caricaCorpoFattura needs to change in its own file so that, while aggiornamentoCorpoFattura is set, it only sets ricaricaCorpoFattura and returns. The handler then reloads through BeginInvoke, after saving the current cell address into rigaCorrente and colonnaCorrente, in the same way InserimentoRiga defers the reload from CellLeave. That file also has to clear Mono's new_row_editing before swapping DataSource, otherwise the last invoice row gets taken for the new row. For the empty-Contatore branch I set rigaCorrente to the number of rows whose first cell is not empty.

The test should act like a user on a real shown form. It clicks the new row with mouse events, types VITE/4 and DADO/6 with Tab between cells, and saves. It then checks that no messages appeared and that CliFatMovim holds exactly those two rows, in that order, with descriptions and totals filled in.